In the chart text-run parsing code in the xChart namespace, the loops that walk a run's property child elements and its attributes both name their loop variable `current8_`. The name says nothing about what it holds, and in one loop it is an element while in the other it is an attribute. This makes the solidFill, latin and ea handling, and the sz attribute handling, harder to read and review. The variables should carry names that say what they are, with behaviour left exactly as it is.

Right now the first loop pulls each `OpenXmlElement` from `enumerator4` into `current8_`. It reads `LocalName` into `propName` and branches on it. For "solidFill" it passes the element to `xColorFromDraw.SetColor` with `themePart` and stores the resulting `DrawColor` in `modRunProp2.SolidFil`. For "latin" and "ea" it reads the `typeface` attribute and resolves it through `ChartTextHelper.ResolveFontName` against the theme fonts. The second loop reuses the same name `current8_`, this time for an `OpenXmlAttribute`, and switches on its `LocalName`, starting with "sz". The two blocks share a name but hold different types, and the name is unclear, so the reader cannot tell what the value is without checking its declaration.

I'll rename the element variable to `prop`, since it is a run-property child, and the attribute variable to `attr`. Both are scoped to their own loop bodies, so the two renames are independent and nothing outside those blocks refers to them. I'm keeping `propName` because it already reads well. I'm not pulling the branches into helpers or changing the if-chain into a switch. That would widen a naming cleanup into a structural change, and the goal is zero behaviour change. The work is updating every use: `LocalName`, the `SetColor` argument, and the two `GetAttribute("typeface", "")` calls in the element loop, plus the `LocalName` read and any further uses in the attribute switch cases beyond "sz", which I still need to check in the full file.

Because this is a pure rename, any existing test that parses a chart with solidFill, latin, ea and sz on a run should give identical fill colour, fonts and size before and after. Compilation alone will catch a missed reference.